Several local variables in this controller have names that say nothing or mislead. The value read from the "count" query parameter and the serialized JSON strings are both called `ss`. In the card patch path, the saved BlockRegInfo value sits in a variable called `username`. That makes the code hard to follow, and the card case especially invites mistakes, since a reader will assume a user name is being handled. I want these variables renamed to say what they hold. Behaviour must not change: the same values flow to the same places, and responses and card data stay exactly as they are.

Today the user search method reads `query["count"]` into `ss`. It sets `root.Count` only when that string is non-empty and equals "true". Two other methods serialize a result object `wt` with `SerializationHelper.ToJson` into another `ss` and wrap it in a UTF-8 "application/json" `StringContent`. The card patch path stores `card.BlockRegInfo` in an int named `username`, using 1 when there is no value. It then converts the card to a `WCard`, applies the JSON patch, copies it back with `WebConverter.CopyToCard`, and restores `card.BlockRegInfo` from that saved int. The nearby comment already explains that a value sent in the JSON cannot change BlockRegInfo. The variable name works against that comment and suggests a link to user identity that does not exist.

The fix is a pure rename. I use `countQuery` for the query string, `json` for the serialized payloads, and `blockRegInfo` for the saved card value. Each is local to its method or block, so there is no clash with fields or parameters. `blockRegInfo` differs from the `BlockRegInfo` property only by case and is always reached through `card`, so it cannot be confused with the property. I am deliberately not cleaning up more, such as dropping the `IsNullOrEmpty` check or making the condition case-insensitive. That would change which requests get a count, and the goal here is names only. Each rename must cover every use inside its scope, meaning both the declaration and the later reads in the condition, the `StringContent` constructor, or the assignment back to the card. Otherwise the build fails.

Nothing else should need to change, since these are locals. A build plus the existing tests should be enough. If I add a test, it should fix the behaviour in place: count is returned only for count=true, the JSON response body matches what it was before, and a patch that tries to set BlockRegInfo leaves it at its prior value, or 1 when it was null.